The logging wrapper and the helpers around it refer to Unity's object type through a terse two-letter alias, UO, in every context-taking overload of Debug, Info, Warn, Error and Fatal, in the static Logger helper and in LogMessageWithContext. The abbreviation is cryptic in signatures and generated docs, and it does not match how Unity code normally spells the type. Please make these signatures name the Unity object type the conventional way, consistently across the logging files, without changing which type is accepted or how any caller's code compiles or behaves.

Today each of these files declares an alias, UO, for UnityEngine.Object, and uses it wherever a Unity context object is passed in. In the logger class that is the second parameter of the two-argument and three-argument overloads of Debug, Info, Warn, Error and Fatal. Each of those builds a LogMessageWithContext from the message and the context and hands it to mLogger.Log with the matching Level, passing either null or the given exception. LogMessageWithContext takes the same type in its constructor and exposes it through its Context property, and the static Logger.Info helper forwards its context straight through to s_Log.Info.

Nothing here is broken at runtime. The problem is readability. UO means nothing to someone who has not scrolled to the top of the file, and it shows up in IntelliSense and doc output as an opaque name. Unity code commonly writes the type as Object, with an alias to settle which Object is meant, so I want to follow that.

The code offers two ways to do this. I could drop the alias and write UnityEngine.Object in full at every signature. That is explicit but noisy across the ten logger overloads, the constructor and the property. Or I can keep an alias and just rename it to Object. I'll rename it. It changes only the using directive and the places that mention the alias, and the signatures read naturally. The method bodies stay as they are, along with the Conditional attributes on each overload and the comments about wrapping the context and routing the exception separately.

The edge case I need to think through is name lookup. The logger file uses Exception and Conditional, so it probably imports System and System.Diagnostics, and System also has a type called Object. In C# a using alias is checked before types from imported namespaces in the same compilation unit, so Object inside these files should resolve to UnityEngine.Object and not be ambiguous. The lowercase object keyword is unaffected and still means System.Object, so the message parameters stay as they are. I should still confirm each touched file compiles cleanly. If any of them also declares or imports something else called Object inside the namespace, the alias could be shadowed.

The rename has to be applied the same way in every file that used the alias: the logger class, LogMessageWithContext and the static Logger helper. Each of those files declares its own using alias, so renaming in one and not the others would still compile but leave the naming inconsistent. I should search the project for any other file still using UO and decide whether it belongs in this pass. The public signatures keep the same underlying parameter type, so callers passing a GameObject, Component or other Unity object should bind to the same overloads as before. No call sites should need editing.

For testing, the important thing is that behaviour is unchanged. A test should call each context overload with a Unity object and check that the logged event's message is a LogMessageWithContext whose Context is that same object and whose Message is the original message. The exception-taking overloads should still deliver the exception separately rather than inside the wrapped message. A compile-level check that a call with a Component argument still picks the context overload, and not the plain single-argument one, would confirm overload resolution has not moved.